Every test host in the test project that wires up a ZalnoRenTestHost declares its own private no-op IDataActionManager, because the shell's WPF DataActionManager is not built for the tests. This means the same stub is copied across the bank, campaign, installment, warehouse, bulk SMS, case, analyzes and stock tests. They should all share one stub.

Today each test class or host helper, such as BankTests, CampaignTests, InstallmentTests, WarehouseTests, BulkShortMessageTests, CaseTests, AnalyzesHost and StockHost, nests a private sealed DataActions class. Each copy's OnDataChanged just returns Task.CompletedTask, and each carries the same comment about the shell's DataActionManager (008, WPF). Each host registers its own copy through RegisterType<DataActions>().As<IDataActionManager>(). The copies are identical, so any change to how tests ignore data actions has to be repeated in every file.

I plan to drop the nested classes and register a single shared NoDataActions type in every host, with the same Autofac registration otherwise unchanged. The shared class needs to live somewhere the test assembly can reach it from every namespace. It should keep the comment explaining why it exists and keep returning a completed task, so behaviour stays exactly the same. Where the old class sat between two doc comments, the stray summary markers need care so the next member's documentation stays intact. No new test is needed. The existing migration and module tests, which run on Sqlite, plus Npgsql when ZR_PG is set, should keep passing as before.